The symbology editor code behind the classification grid is hard to read and maintain because many local variables, parameters and private helpers have misspelled or meaningless names, such as tars, yo, elemens, chanegdSymbol, defaultLablel, rFenMu and _UpdataBindItemSymbolByColor. Some methods also copy a parameter into a second variable of the same type for no reason. Anyone reading or searching the code trips over these names. I want the identifiers to say what they hold, with correct spelling, so the color-ramp, size-ramp and category-grid logic can be followed. Editor behaviour must stay exactly the same.

Right now the code works, but the names hide what it does. In the field-binding code, the result of looking up the stored SymbolField in validFields is called tars in two places: once as the single pair from Find, and once as the list from FindAll. In the colour ramp, the per-class increments for red, green and blue are called rFenMu, gFenMu and bFenMu. In the size ramp, the increment is fenMu. What these names mean is unclear to a reader. Each value is really a step, so that is what I'll call it. In the property-cloning code, the value read through reflection is called yo, which tells the reader nothing.

There are also plain typos. The two graduated update helpers are spelled _UpdataBindItemSymbolBySize and _UpdataBindItemSymbolByColor, the sync helper is _SynSpecElementWithGridItem, a parameter is chanegdSymbol, a list is elemens, and a local string is defaultLablel. I'll correct each one: Update, Sync, changedSymbol, elements, defaultLabel. For the field lookups I'll use storedField and storedFields, which name what is being checked: whether the field saved in advProps is still one of the valid choices.

Two methods copy their parameter into a local of the same interface type before using it. _GetSpecifiedElementsByClassifyType assigns symbol to advSym, and _ConvertClassifyElementsToGridBindingItems assigns chanegdSymbol to advChanegdSymbol. Neither local is ever reassigned, and the null check and every member access read the same reference either way. So I can use the parameter directly. I prefer that over keeping a corrected alias, because a second name for the same object only makes readers wonder whether the two can differ.

The rule throughout is that no expression changes except for names. The RGB step is still computed inside the loop from (to - from) / classifyCount. The size step is still (sizeTo - sizeFrom) / (classifyCount - 1). The null-Value check on the Find result and the Count > 0 check on the FindAll result keep their current form. The reserved "@@@Others@@@" key and the "Others" label text stay untouched. Keeping the arithmetic and strings byte-for-byte apart from names means the only thing to review is whether each rename is applied everywhere.

Those rename sites are the main risk. The helpers being renamed are private, so their callers should all be in this class. They are the symbol-change switch and the grid-item update switch for the two graduated helpers, and the grid-sync loop for _SyncSpecElementWithGridItem. I still need to search the project for string-based references, such as reflection or designer wiring, in case anything looks these up by name. I also need to check whether any caller passes chanegdSymbol as a named argument, which would stop compiling after the parameter rename. The neighbouring break-value code has the same kind of names (ttt, dlta, numericBreaValue), so I'll clean those up at the same time to keep the naming consistent.

Since nothing should behave differently, a test should confirm that outputs are unchanged rather than check anything new. It should check the colour list for a known from/to pair and class count, both normal and inverted. It should check the size list for a known range. It should check that a stored field missing from validFields still falls back to the combo box selection. And it should check that the Others category still produces a grid row with the reserved key and the "Others" label.